Every service wrapper in the BelteDex implementation rejects an overlapping request by calling the callback with a bare -3 and a null response. This covers topics, friends, invites, configs and geo IP. Callers and maintainers have to know by heart that -3 means "already running". Nothing ties the literal in one wrapper to the others. The wanted outcome is that the already-running result is a single named response code used the same way everywhere, with callers still receiving the same value.

In this file, each topic operation guards against re-entry by checking its pending result field: _onTopicsJoinResult, _onTopicsLeaveResult, _onTopicsListResult, _onTopicMessageSendResult, _onTopicMessagesListResult and _onTopicGetPresencesResult. If the field is already set, the operation calls callback(-3, null), logs a warning and returns. Join has one more path. When its parameters are invalid, it clears the slot it just claimed and answers with the same -3. The same magic number appears in the friends, invites, config and geo IP wrappers. That is why I want one named constant, ResponseCode.RUNNING, and not a per-class const. A local constant would fix readability here but would still leave the meaning spread across several classes.

I'm only swapping the literal. The guard conditions, the log messages and the clearing of _onTopicsJoinResult before rejecting the invalid parameters all stay as they are. The invalid-parameters path reports RUNNING too. That reads a little oddly, but changing it would change behaviour, so it is out of scope. I need to make sure ResponseCode exists with RUNNING equal to -3, and that the callback signatures still take an int. That probably means an int constant, not an enum. Otherwise every Action<int, …> would need a cast. The comments that still mention -3 in the other wrappers should probably point at the name instead. A test should start an operation, call it again while it is pending, and check that the second callback gets ResponseCode.RUNNING with a null response, and that the value is still -3.